A few helper routines in this namespace carry throwaway local variables that only alias values or references they already have. The Brep meshing helper copies the minimum edge length and tolerance into locals before comparing them. The recursive layer-ancestry check copies the layer index, the sought index and the children array. The block-definition helper writes the layer index through a second name for the attributes object. These copies make the code harder to read and suggest, wrongly, that a copy is being made. The cleanup must not change behaviour.

The three spots follow the same pattern. In the meshing helper, d and t hold MinimumEdgeLength and Tolerance only for the d < t test. After that test the code reads the properties directly. In Layer1HasParentLayer2, cl and cLayer hold layer.LayerIndex and soughtLayer just for one equality check. breadth is the same reference as children and is only tested for null or empty. The loop then iterates children anyway. In CreateInstanceDefinition, attributes2 is a second reference to attributes, and a comment has to explain that the LayerIndex assignment still reaches the object passed to InstanceDefinitions.Add. Needing that comment is the clearest sign the alias misleads rather than helps.

I plan to inline each value at its single use and drop the locals. The comparisons keep exactly the same sense: strict less-than between MinimumEdgeLength and Tolerance, and equality between LayerIndex and soughtLayer. The properties are read once before any assignment, so reading them inline gives the same values. I considered keeping the locals with better names instead. Each one is used in exactly one statement, though, so a name adds nothing. The explanatory comment in CreateInstanceDefinition goes away because the assignment on attributes now speaks for itself. The other comments stay, because they describe behaviour that does not change. These are the in-place mutation of the caller's meshing parameters, the skip of previousLayer, and the fall-through to the parent when a layer has no children.

Nothing outside these methods needs to change, since their signatures are untouched. For tests, it is worth pinning down three things. A minimum edge of 0 with tolerance 0.01 should still become 0.05 on the caller's object. The layer search should still find an ancestor without looping between parent and child. A created block definition should carry the requested layer index.